When loading the employees' day resume with package hours fails, the page behaves as if there were simply no data, or shows nothing useful. Users should instead see a clear "an error occurred" message, with the report viewer hidden, so real failures aren't mistaken for empty results.

The summary on GenerateData says exceptions are only logged, so a failure leaves result as an empty table and the report step shows the no-data alert. That hides genuine errors behind a message telling the user their filters matched nothing. The catch block further down the page only calls Log.Error and then returns silently, so ASPxWebDocumentViewer1 stays visible with whatever it last held and the user gets no feedback. I want that catch to hide the viewer and call ShowAlertBox with the localized Resx.AnErrorOccurred text and an "Error" title. Creating a new resource string would be more work than reusing the existing one.

I'm updating the GenerateData comment to say exceptions are logged and passed on to the caller. I still need to confirm that GenerateData's body really lets the exception reach this catch rather than swallowing it, or the new alert never fires. A test should force the data load to throw and check three things: the viewer is hidden, the error alert appears instead of the no-data one, and the log call still happens.